The WpfFormsLib forms code still pulls in namespaces from assemblies it should not depend on, among them BellaBex, SQLite_using, RennefenTemplLib and TemplCommon. The library needs to stand alone and build without those projects. Hierarchy building should also be callable without supplying panel lists.

This form file imports SQLite_using, RennefenTemplLib, TemplCommon and BellaBex.forms, and sibling files across the library import BellaBex, MelveLin sub-namespaces, engine and similar. The evaluator even references BellaBex.dll by a hardcoded d:\git path. I am cutting WpfFormsLib loose from those assemblies, so every stale using has to go. Where a type was referenced by a stale qualified name, it must resolve from inside the library, as with PanelMul now being referenced as WpfFormsLib.PanelMul. I also want the compiler's reference to come from the library's own assembly location rather than a fixed path.

In this file I also make the list1 and listInd parameters of createHierarhFromElemNode optional and default them to null. The method already guards list1 with a null check, so callers that only need the PanelHierar, probably the new proc2018_hierar partial, can omit them. I still need to confirm that listInd is null-guarded the same way. A build of WpfFormsLib with the dropped projects unreferenced is the real test, along with a call that passes no lists and checks that a hierarchy still comes back.